After its animation completes, a trap flame does not return to where it started. It is off by however far its sprite child sits from the object. Also, when the player walks out of an interactable object's trigger, the object does not record that the player turned away. Both should behave consistently across the object scripts.

In the setup code, `trapFlameStartX` and `trapFlameStartY` are read from `theActualMagicCrystal.position`. That is the world position of the child sprite, captured after `theActualMagicCrystal` is assigned. The completion handler puts this object's own transform back at that saved point. Any local offset between the child and the parent therefore leaks into the restore, and the flame probably drifts by that offset each time it resets. I could make the handler move the child instead. But the restore already targets the object itself, so the smaller fix is to save `transform.position`. When the child has no offset, nothing changes.

`OnTriggerExit` clears `GameManager.Instance.objectAround` when the player (layer 10, tag "Player") leaves, but it never sets `turnedAway`. Whatever logic reads that flag probably still thinks the player is engaged. I'll set it inside the player check only, so other colliders leaving the trigger don't trip it. `ObjectControl2` and `ObjectControlAnim3` need the same line. Tests should check three things: a finished flame animation leaves the object at its starting coordinates; a player exit sets `turnedAway`; and a non-player exit does not.